The wallpaper and furniture CSV imports each carry their own copy of the same logic. Both map colour and feature names to tag ids, where a blank cell skips the tag and an unknown name throws. Both map a quest event name to its id, where an unknown name stores 0 and is logged. Both also keep a do-nothing Import() override. The copies can drift apart, and any fix has to be made twice. The two imports should share one implementation of these lookups. Their behaviour should stay the same, including the error and log messages that name the asset and its id.

Right now WallpaperImporter and FurnitureImporter both derive straight from CsvImporter. Each keeps its own _featureTagDict and _colorTagDict, built in Import(SQLiteConnection) from connection.Table<FeatureTag>() and Table<ColorTag>(), keyed by DisplayName. Each has private ColorTagId and FeatureTagId helpers that return 0 for a null name and throw for an unknown one. Each also has an inline quest event block: it trims the cell, looks the name up in ImportedQuestEvent, stores 0 when the name is missing, and logs through Debug.LogException. The only real difference between the two copies is the text of the messages, "WallpaperId:" against "FurnitureId:" in the throws and "Wallpaper id" against "Furniture id" in the log.

I plan to pull all of this into an abstract base, TaggedAssetImporter, that sits between CsvImporter and the two importers. The constructor takes the id column label, the asset name and the quest event dictionary. With those, one helper can produce each importer's exact message text. The empty Import() override and its comment move into the base as well. I chose a base class over a standalone helper object because both importers already depend on CsvImporter's csvContext and CsvFilePath, and they both need the same no-op Import(). Inheritance removes that duplication too. A composed helper would still leave the override in each subclass.

The quest event helper has to keep the current semantics exactly. A null or empty cell gives 0 and logs nothing. The value is trimmed before the lookup. Only a non-empty name that cannot be found is logged. One small difference: the old code assigned QuestEventId only when the name was non-empty, and now it always assigns, writing 0 for a blank cell. That matches the result only if the model's default is 0, which is probably true for an int, but I should check that the Wallpaper and Furniture models don't set some other initial value. The tag helpers compare against null, not against empty, so that check stays exactly as it is. LoadTags has to run before any record is read, and each importer already calls it first thing in Import(SQLiteConnection).

The callers that construct these importers keep the same constructor signatures, so they shouldn't need changes, but the surrounding import code is worth a quick look. Tests should pin down a few things. An unknown colour or feature name throws with "WallpaperId: <id>" or "FurnitureId: <id>" in the message. A null tag name yields 0. A blank quest event yields 0 with no log. An unknown quest event yields 0 and logs "<Asset> id <id>, questEventName: <name> not Found". A padded quest event name still resolves after trimming.